Uploads interfere with each other. Paths that one upload produces stay in the cached uploader settings and leak into later answers, and parallel uploads can overwrite each other's settings. An item id containing a quote breaks the script the upload page returns. Calling the delete action without a path throws an error. Each upload should be independent, and both pages should answer cleanly.

Today the upload handler sets Image.parameter to the Parameter object cached in Application["TorrolinUploder"]. It then writes FileUpload and ItemId onto that object. Image also writes results such as ImageWatermark back into it. So the cached settings are changed on every request, and the next upload starts with the previous one's paths. Two requests at once would share the same object. Clearing those fields after each upload would still leave one shared object. Instead I build a fresh Parameter from the shared one, copying every field through the full constructor, and give that copy to Image. Image.parameter is becoming per-thread, so the copy belongs to the current request. I should check that the constructor's argument order matches the fields, because a swapped pair would fail silently.

The item id goes straight into the script the page writes back. I pass it through HttpUtility.JavaScriptStringEncode so a quote stays inside the string. In delete(), Request["p"] can be null, and path.IndexOf would then throw, so I return early in that case. The tests should check three things. Two successive uploads should return the same thumbnail and watermark paths. An itemID of it's should come back as it\u0027s. After the parameters are reset, a plain upload should no longer produce a .jpg.